In the Deribit connector, a disconnect followed quickly by a reconnect can go wrong. If the background work has not yet processed the pending unsubscribe, it later clears the accounts and stops the timer of the new connection. Reconnecting right after a disconnect should leave the new connection intact.

On disconnect the connector sets the `unSubscribe` flag. The periodic work loop picks it up later and does the teardown: it stops `_dsTimer`, stops the message queue, unsubscribes the wrappers and resets `_dictionaryConnectors`. Connect resets `_isConnectorPrivate` and `IsConnect`, then rebuilds accounts from `ListTerminalInfo`. It never looks at the flag. So a teardown still pending from the previous session runs after the new accounts exist and wipes them out. Connect should finish that pending disconnect itself, before it builds anything. That means stopping the timer, clearing the flag, stopping the queue, unsubscribing `PublicDeribitWrapper` and every wrapper in the dictionary, and swapping in a fresh dictionary. The Freedom connector needs the same fix.

I could guard inside Work instead, but Work can't tell whose accounts it is clearing. Doing the teardown synchronously in Connect keeps the order clear. The async unsubscribes are waited on through `Task.Run(...).Wait()`, probably to avoid capturing a synchronization context. There is probably still a race if Work reads the flag at the same moment Connect clears it; that needs a look. A test should disconnect, connect right away, let the timer fire, and check that the new accounts survive.